After a drag on a model (Earth or a fighter), a later tap somewhere off the model wrongly runs the model's action, because the drag leaves it marked as pressed. A new pinch should also measure from where the fingers land, not from the last pinch. Tests should pin both.

In EarthTouch and OnClick, when the single touch ends, a drag only clears isMove. IsMouseDown stays set, so the next touch that ends without moving, even one far from the model, finds IsMouseDown true and runs the action. The fix clears IsMouseDown together with isMove in the drag branch. The pinch branch compares against oldPosition1 and oldPosition2, which update only on moved frames, so the first frame of a new pinch measures against the previous pinch or zero. I reset both old positions on the frame the second finger begins.

The test helper in ARScene only offers a tap on an object, and the tests write out a drag as three raw touches. I want a drag of dx pixels on an object and a tap at an arbitrary screen point, so Tap becomes a thin wrapper over a point tap. The Earth and fighter tests then drag the model, tap at a point off it, and assert that it is still Idle and that no action ran. The fighter test then taps the model itself to confirm the real tap still attacks.